Looking up a package's stored XML ignores which package was asked for and returns the full XML of whatever row comes first. Callers should get their own package's XML back, or an empty string if it has none. There also needs to be a way to delete a package's stored XML, so stale XML doesn't linger.

Today GetXmlForPackage takes a packageId and queries db.ePackageXML with no filter at all. It selects FullXML and takes FirstOrDefault, so every package gets the same first row. The range variable is also named package, which hides what the parameter was meant for. The fix is to filter on ePackageID. I'm taking an IRequestPackage instead of a bare integer so the signature matches the other provider methods, and renaming the range variable to packageXml to avoid the clash. The empty-string fallback when no row matches stays as it is. The abstract APackageXmlProvider has to change too. It needs the new signature and a RemoveXmlPackage member. The callers that pass an integer still need a look.

For deletion I'm sending the call to the SQL provider's DeletePackagesXml, the same way the vendor writes are routed. I'm not removing rows through the entity context. The file also moves into DataAccess.Entity and uses Repository.GetContext in place of DataController. A test should put XML on two packages, check that each one gets its own back, then delete one. After that the deleted package should read as an empty string and the other should be unchanged.